Several names in the main window code are misleading or misspelled. The contacts flag on the public `SynctoComputer` method is spelled "Contacs". The dial-up auto-connect confirmation callback takes a bare `o`. Locals in the hyperlink and text-block hover handlers carry an "ID" suffix even though they hold the controls themselves, and the Skype voice-recognition link text sits in `presentstr`. Please give these clear, correctly spelled names and keep the comments that mention them consistent. Behaviour must stay exactly the same, because these are readability fixes for the people maintaining this window.

Everything in scope here is naming. No control flow changes. In `setSkypeVRLink`, a local string `presentstr` gets one of two resource strings, depending on `m_btwConfig.IsVRSkypeIntegrationEnabled()`. It is then passed to `SetHyperLinkText` along with `txtEnableDisableSkypeVoiceReco` and a white brush. The name says nothing about its role. It is the text the link shows, so I'll call it `linkText`. The branch logic and the comment about offering the opposite state stay as they are.

The two hover handlers, `onMouseEnter_Hyperlink` and `onMouseLeave_Hyperlink`, cast `sender` with `as Hyperlink` into `hyperlinkID`. The text-block pair casts into `txtBlockID`. Neither local holds an identifier. They hold the `Hyperlink` or `TextBlock` instance, so `hyperlink` and `textBlock` read correctly. The comment in the enter handler names the variable when it says a non-Hyperlink sender leaves it null. That comment has to follow the rename, or it will point at something that no longer exists. The four-way comparison against `hypSendFiles`, `hypRestoreAddressBook`, `hypBackupAddressBook` and `hypSynctoComputer` stays the same. So do the CornflowerBlue hover colour and the RGB 71, 117, 151 colour set on leave.

The two parameter renames need more care than the locals, because both methods are public. `SynctoComputer(bool Contacs, ...)` becomes `Contacts`. I keep the existing capitalised style of its siblings `Calendar`, `Email` and `Notes` rather than moving all four to camelCase, so the change stays small and consistent within the signature. `onDialupDisableAutoConnectConfirm(Object o)` becomes `userData`, which describes a state object handed back through a callback. The cast to `mainWindow` and the comment that it throws `InvalidCastException` for other types stay the same.

C# parameter names are part of the source contract when callers use named arguments. Any call written as `SynctoComputer(Contacs: true, ...)` or `onDialupDisableAutoConnectConfirm(o: this)` would stop compiling. Positional calls and method-group conversions such as passing the confirm method as a delegate are unaffected. Positional callers need no change for this rename to land. I still need to search the solution for `Contacs:` and `o:` used as named arguments, and check whether any reflection or UI automation reads these parameter names. That seems unlikely but is worth ruling out. The locals are purely internal, so nothing outside their methods can depend on them.

I considered going further, for example renaming the method `SynctoComputer` to fix its casing, or normalising the parameter casing. Both would break callers that I'd then have to edit across the project, for no gain in behaviour. This task is about names that are plainly wrong or opaque, so I'm limiting it to those. Field names like `m_btwConfig` and the XAML-bound control names are left alone, since renaming them touches markup and other files.

For verification, the build is the main check, because a missed reference to an old name fails to compile. Beyond that, behaviour should be identical. The Skype link should still show the disable text while integration is on and the enable text while it is off, and clicking it should still reach `onClickEnableDisableVoiceReco`. Hovering the four named hyperlinks should still underline them and turn them CornflowerBlue, and leaving should restore the fixed RGB colour and remove the underline. Other hyperlinks and text blocks should only gain and lose the underline. A sync started through `SynctoComputer` should still pass the contacts flag through to `onSync` in the same position.